Two menu commands misbehave when there is nothing to work with. Choosing "輸出圖片" before any picture is loaded should quietly do nothing, with no error and no file written. Choosing "貼上圖片" while the clipboard holds no image currently blanks all four picture boxes. It should leave the loaded picture in place, so that a stray paste does not throw away the user's work.

In the paste handler, Clipboard.GetImage() returns null when there is no image. The code assigns that null to PictureBox1 through PictureBox4. Then the Width read throws, and the empty catch swallows the exception. So the boxes end up empty and the user loses the picture. The fix is to return right after GetImage when it yields null, before any box is touched. Checking only at the Width read would be too late. The export handler reads PictureBox1.Image and calls Save on it with no check. Before any load that value is null, so it too should return early, before the save dialog is shown. While I'm in that handler, the Save(string) call does not choose the encoder from the extension. I'll map .jpg, .bmp and .gif to their ImageFormat and use PNG for anything else.

The existing test expected empty boxes after paste and has to be rewritten. It should load a picture, clear the clipboard, paste, and then assert that each box still holds the same Image instance and that PictureBox1 is still 160×120. A new test should click export with nothing loaded and check that no file exists at the target path.